Several classes that save and load their settings as arrays of byte arrays each carry their own private copy of the same two helpers. One turns a single value into bytes and the other turns bytes back into a value. The scene settings manager has a copy, and so do at least two clock-related classes. The copies are identical, so any fix or change to how one value is encoded has to be made in every place, and they can drift apart. I want one shared implementation that all of them use, with the saved format unchanged.

Right now SettingsManager_Scene builds its save data by calling a private static ToBytes on each field. Each value gets its own BinaryFormatter run into a MemoryStream, and the fields are image_kind, image_name, the two rotation and placement pairs, and brightness. Load reverses this through a private FromBytes and casts each result back to its enum, string or float before calling ShowImage. The two classes in the MiviRo namespace carry word-for-word copies of the same pair. The cause is plain duplication: each IByteable implementer wrote its own helpers.

I'll put the pair into a public static class in the GiraffeUtilities namespace, which these files probably already import, and give it the same bodies. I considered moving the helpers onto the IByteable interface or into a base class. A base class won't work because these are MonoBehaviours and other types with their own inheritance, and a static utility needs no change to the interface. Because the logic moves without being changed, the bytes should come out the same, and existing saves should still load. The casts at each call site stay exactly as they are, including the double cast through int for the enums. The now-unused System.IO and BinaryFormatter usings can go from the clock files. This file probably still needs a check for its own usings and for whether it imports GiraffeUtilities.

A test should round-trip each class through its save method and Load, and check that every field comes back equal, including the enums and a float brightness. A further check should compare the bytes the shared helper produces with previously saved data. Separately, the HostTest cleanup should tolerate a data folder that was never created or is still being written, so it catches IOException instead of checking existence first.